The date helpers behave inconsistently on bad or zone-less input. FormatTimestampToUtc throws a FormatException on a malformed timestamp, while its own format failures return an empty string. FormatUtcDate reads a value without a zone marker as the machine's local time, so the result depends on where it runs. Malformed input should give an empty string. Zone-less values should be treated as UTC everywhere, with tests covering both.

FormatTimestampToUtc calls DateTime.Parse before its try block, so a malformed string throws straight to the caller instead of being logged and turned into an empty string like other failures. Moving the parse inside the try fixes that and matches how FormatUtcDate already handles its errors. I prefer that to adding a separate TryParse branch, because the existing catch already does the logging and returns the empty value. In FormatUtcDate, DateTime.Parse(utcDate).ToUniversalTime() reads a value with no zone marker as local time and then shifts it. "2024-03-05 14:07:09" only comes out right when the machine itself is on UTC. Parsing with AssumeUniversal plus AdjustToUniversal reads zone-less input as UTC and still moves input that carries an offset to UTC. The existing "Z" case should not change. An unknown timeZoneId still makes FindSystemTimeZoneById throw, and the catch still returns an empty string.

For tests, I rename the throws test and assert that "not a date" now gives an empty string. For the zone-less case I set TZ to America/New_York and call TimeZoneInfo.ClearCachedData, then expect the Tokyo result of 23:07:09. Afterwards I restore TZ and clear the cache again in a finally block, so other tests are not affected. Setting TZ probably only works on Unix-like hosts; on Windows the assertion still holds but no longer proves anything.